A questionnaire's questions and their answers can be saved into its XmlData, but nothing reads them back. When a questionnaire is loaded, its question list stays unset even though the XML holds the data. Loaded questionnaires should come back with their questions and answers. A questionnaire with no XML should come back with an empty list, not a missing one.

The helper already has the writing side. It serializes pQuestionaire.Questions, or an empty List<QuestionVO> when that is null, into XmlData with XmlHelper.Serialize, then returns the questionnaire. There is no matching read, so any caller that loads a questionnaire has to deserialize the XML itself or do without the questions. I am adding the inverse next to the serializer so the two stay symmetric. It will call XmlHelper.Deserialize<List<QuestionVO>> on XmlData and assign the result to Questions. It returns the questionnaire typed as AtVO, which I assume QuestionaireVO derives from, as the existing method's return suggests.

The edge case is a questionnaire saved before any XML existed, or one whose XmlData is null or empty. Deserializing an empty string would probably throw, so in that case I set an empty list instead, which mirrors how the serializer handles null questions. Malformed XML is left to XmlHelper's behaviour, and that still needs a look. Callers that load questionnaires will need to start calling this method.

A test should round-trip a questionnaire with questions and answers through the serialize and parse methods and get the same data back. It should also check that null and empty XmlData both give an empty, non-null Questions list.